When a card upgrade request fails on the server, the card window stays stuck: the close button ignores clicks and the upgrade button stays disabled. A failed upgrade should return the window to a usable state, so the player can close it or try the upgrade again.

Before sending the upgrade request, the code disables UpgradeButton and sets _upgrading to true. OnClickClose ignores clicks while that flag is set. Only OnCardUpdated clears the flag. In both response callbacks, the error branch only calls WindowsManager.Instance.ToggleInputBlock(false) and then hides the throbber. On failure, OnCardUpdated probably never fires, so the flag stays set and the button stays disabled. The window can't be closed.

I'll reset things right in each error branch, next to the input-block toggle. That means clearing _upgrading and putting UpgradeButton back to _lastState. I check the button for null first, since it may already be gone if the window was torn down. _lastState probably holds the button state from before the upgrade, though I still need to check where it gets assigned. Restoring it is better than forcing ENABLED, because the card may not be upgradable anyway. Both callbacks need the same fix. I'll also update the comment about who clears the flag. A test should simulate a server error and confirm that closing works and the button state is restored.